Several battle test files each carry their own copy of the loop that steps frames until the actor's attack collider appears. The copies have drifted in form, and one test class keeps a private helper for it. Each test should reach for one shared way of finding that collider.

In this test, after requesting ATTACK_LOW_00 on the player, a local loop runs up to 10 frames, calls Engine.Frame, and scans FindObjectsOfType<AttackCollider> for one whose actor is the player. One other test writes the same loop with a frame budget of 120. Some scan with System.Array.Find and some with foreach. EnemyAITests already has a private static ColliderOf(actor, frames) that does exactly this. I'll make that helper internal on BattleDamageTests, next to the other shared world helpers, and call it from every site. That's simpler than pushing the helper into each class or leaving EnemyAITests as the owner.

The helper returns on the first match, so it behaves like the loops that stop once the collider is found. It keeps each caller's frame budget, here 10. It also returns null when nothing shows up, so Assert.NotNull still catches a missing collider. The lever trigger and the frames after it stay the same. A test should still pin that the player's collider appears within 10 frames and that the lever hears the trigger.